On the scan screen, the error and success beeps play sound files from the child image directory. When errore.wav or ok.wav is missing and the app runs under Mono, the whole application exits mid-scan. A missing sound should mean no beep, and the application should keep running.

SuonoErrore and SuonoOk call My.Computer.Audio.Play on a path built from oApp.ChildImageDir, inside a Try with an empty Catch. The existing comment says this is so a missing file never interrupts the scan flow. That holds on .NET, where the failure comes back as a catchable exception. Under Mono a missing file ends the process instead, so the Catch never gets a chance to run. A wider or different catch can't help here. The only fix is to not call Play when the file is absent, so I'll check System.IO.File.Exists on the same path first.

I'll keep the Try/Catch, because the file can still be unreadable or not a valid wave, and on .NET that still throws. There is a small race if the file is deleted between the check and the play, which I accept. I'll also update the comment so it explains why the check is there. To test, run with each file missing and confirm there is no sound and the form stays open, then with the files present and confirm they play. Other Play calls in the project probably need the same guard and should be checked.